The machine-gun turret no longer builds against the current soldier movement-speed override and damage-action APIs, which now take extra arguments. Update its firing code so the project compiles again and the turret still slows and damages its target as before.

When the machine-gun turret fires at a target that has an action central, it does two things. It pushes a movement-speed override lasting 0.25 seconds, scaled by `_TargetSpeedModificator`. If no damage action from this turret is already active, it starts one through `DamageAction.WeaponFire`, using the distance-scaled damage from `GetDamageOverDistance`. Both factory methods now probably expect one more argument: a movement override type for `SoldierOverrideMovementSpeedAction.Create`, and a do-damage mode for `WeaponFire`. The old call sites break. Other files are being fixed the same way for enum, collection and overload changes.

I keep the logic as it is and only supply the missing values. I pass `MovementOverrideType.Default` because the turret has no special movement behaviour. For `DamageAction.EDoDamage` I pass `Ignore`, but I still need to confirm that this mode matches how damage used to be applied. Otherwise sustained fire could deal damage twice or not at all. A test should fire at a soldier and check that the slowdown still happens and the damage totals match the previous behaviour.